The cache code is hard to follow because some local names say something other than what they hold. In the server's request handler, the flag sent to `Record` and `Respond` is called `changed`, but it is only true for a charged purchase. Free-mode purchases leave it false, and that is what tells the client to refund. In the client's refund helpers, the player's custom-data dictionary is called `state`, the same name the server handler uses for the cache account's state. Please rename these so each name says what it holds, with no change in behaviour.

The request handler declares `ok` and `changed` together. `changed` starts as false. The only place it is set is the successful upgrade branch, where it becomes `c.Action == "purchase" && !FreeFor(player, isAdmin)`. It is then passed to `Record` and `Respond`. The comment just above that assignment already says that only a charged purchase reports paid, and that free-mode purchases report unpaid so the client refunds its advance. So the flag means "the player was charged", not "something changed". A reader who trusts the name would expect it to be true after any successful upgrade, or after a collect, and it is not. I will rename it `paid`, which matches the comment. The comment itself can stay, because it still explains why free mode reports false.

On the client, `QueueRefund` and `FlushRefunds` each take `Player.m_localPlayer.m_customData` into a local called `state`. That dictionary holds the refund blob under `RefundKey` and the last refunded nonce under `RefundKey + ".last"`. Calling it `state` reads as if it were the cache state, which is what `state` means in the server handler next to `accounts.Advance` and `accounts.Save`. Naming it `customData` follows the field it aliases and removes that clash. I considered adding comments instead, but the existing comment on the flag shows that comments are already compensating for the name, so renaming is cleaner.

This is a rename only. Every use inside each method must move with it. In `QueueRefund` that means the nonce lookup, the credits read and the final write of the last nonce. In `FlushRefunds` it means the initial lookup and the removal when no credits remain. Nothing else in those methods changes. The out variables `seen`, `saved` and `parsed`, and `credits`, keep their names. I need to make sure no other local or field in these methods is already called `customData` or `paid`. I should also check the parameter names in `Record` and `Respond`. If they still say `changed`, they probably deserve the same rename so the meaning carries through, and that needs a look.

The same naming cleanup applies in other files at the same time. There, `listY` becomes `listHeight`, the row's `status` that shadowed the status-bar field becomes `stateLine`, `wood`, `behaviourBounds` and `hasBehaviourBounds` become `wear`, `footprint` and `hasBounds`, and `spatial` becomes `bindingRow`. All of these are local renames with no behaviour change, so this file fits in with them.

Since nothing should behave differently, tests should pin down the existing contract. A charged purchase replies with the paid flag set. A free-mode purchase, and any request that is not a purchase, such as a collect, replies unpaid. On the client, an unpaid purchase reply queues a refund. A replayed reply with the same nonce credits only once. `FlushRefunds` removes the stored key once all credits are handed out and keeps it when the flush fails. If these pass both before and after the renames, the cleanup is sound.